In GeneratorDieScene, the locals holding the spawned platform and scene IDs are named with single letters, `p` and `s`. That makes the death-scene setup hard to follow. They should get descriptive names, matching the naming cleanup happening across the infinite-runner code. Behaviour must not change.

GeneratorDieScene does four things. It asks DifficultyManager for the die platform and calls RodomSpawn to get a platform ID. It spawns that platform through PlatformFactory. It reads SceneID from the same die platform and spawns the scene through SceneFactory. Finally it hands both transforms to OndiePositionScene. The ID locals are called `p` and `s`, and next to `plat` and `sce` you have to read twice to see which is an ID and which is a transform. I'm renaming them to `platformId` and `sceneId`. That follows the same pass elsewhere, where `mResult`, `mContainer` and `mReusul` become `result` and `container`.

I'm leaving `plat`, `sce` and the misspelled RodomSpawn alone. RodomSpawn is called from other classes, so renaming it would reach beyond this method. The call order and the arguments stay identical, so this is purely local. It needs no new test, only a compile check and perhaps a quick death-scene run to confirm nothing shifted.